In the login reward UI, the private boolean that decides between the per-day reward prefab and the 8-day reward prefab has the same name as the UI class concept, which makes the branching hard to read. It should get a name that says what it represents, so the next person working on this code can follow it.

Today CLoginRewardUI keeps a private bool called LoginRewardUI. InitUI sets it from CPlayerController.GetInstance().LoginRewardTotalCount >= 8, uses it to pick "LoginRewardPerDay" or "LoginReward8day", and then checks its negation to decide whether to build the 8-day list. A field named like a UI class reads as an object reference, not a flag, so "if (!LoginRewardUI)" is confusing. I'll rename it to DailyRewardState, which says that true means the player has reached the daily-reward phase. This fits the naming cleanups going on elsewhere, such as PlayerData becoming PlayerController and intro1–4 becoming descriptive names.

The change is a pure rename. The threshold of 8 and the prefab choice stay exactly as they are. Because the field is private, the other uses to update are probably inside this class. Since the class carries [Hotfix], I still need to check that no hotfix Lua scripts refer to the old field name. There is no new behaviour to test. A quick check that both prefabs still load on either side of the count of 8 is enough.